Sorting calendar entries by user name crashes when an entry refers to a user ID that the user-management session no longer knows, for example a deleted user. The sort should instead finish and treat unknown users as having an empty name.

The comparison in CMS.Diary.Calendar.Ui fills a lookup keyed by UserId the first time it meets each ID. It calls UserMgmtSingleton.Session.GetUserByID and reads .Name straight off the result. When GetUserByID returns null, which probably happens for users who have been removed, that throws a NullReferenceException inside the comparer, and the whole sort fails.

I'll store the returned IUserInfo in a local, check it for null, and cache string.Empty for a missing user. An empty name is cached like any other, so the lookup for that ID happens only once. The culture-sensitive comparison that comes after stays as it is, and an empty string simply sorts ahead of real names. I'd rather not skip or drop these entries, because the comparer has to return an ordering for every pair it is given. A test should sort a list that mixes known user IDs with an ID GetUserByID doesn't resolve. It should check that no exception is thrown and that the unknown entry lands first.